In the chase camera's relative mode, the look direction at speed is dominated by raw velocity: the comment promises that at 50 the view sits halfway between the nose and the flight path, but it does not. The camera should blend the two directions as described, so fast aircraft are framed predictably.

The camera computes `interpolator` with `Mathf.InverseLerp(25f, 75f, speed)`. It then lerps `ChaseTarget.Forward` toward `ChaseTarget.Velocity` and uses the result as the look vector for `Quaternion.LookRotation`. Forward is presumably unit length, but velocity has magnitude equal to the speed, tens of units. So even at a small interpolator the velocity term swamps the nose term. At 50 the resulting direction points almost entirely along velocity instead of halfway, which contradicts the comment above it. The fix is to lerp toward `Velocity.normalized`, so both endpoints are directions of comparable length and the blend actually tracks the interpolator.

Edge cases: below 25 the interpolator is 0, so the velocity term drops out. Near-zero velocity normalizes to zero in Unity, which is harmless there. If forward and normalized velocity point opposite ways, the lerp can come out near zero at mid blend, which LookRotation handles poorly. That seems unlikely in flight. Slerping would be an alternative, but a normalized lerp is enough to match the comment. A test could put a target with forward along +z and velocity along +x at speed 50 and check that the look direction is near 45 degrees.